A tween message whose message object is left unassigned in the inspector currently animates its own root object, not the child that holds the message. When a message hides, its object stays active, and it is not reliably switched on before showing. Messages should find their message child on their own, turn it on before the show animation, and turn it off, or the whole message when there is no child, once hidden.

Today TweenMessage only overrides GetTweens, which takes tweens from _messageObject and falls back to gameObject when that field is null. Nothing fills the field if a prefab leaves it empty, so such messages tween their root. Nothing sets the active state around show or hide either, so a hidden message probably stays active in the hierarchy. I'll override Awake so that, when the field is empty, it looks for a child whose name contains "Message" with RWUtils.Editor_GetChildThatContainsStringInName, the same lookup other panels use. This has to run before base.Awake, since base.Awake probably calls GetTweens.

For the show and hide hooks I'll use OnBeforeShow and OnAfterHide rather than changing TweenWindow itself. OnBeforeShow switches the message object on through SetActiveSafe, which tolerates a null. OnAfterHide switches off the message object, or the component's own gameObject when there is none. A test should cover three cases: the auto-found child, a message with no child being deactivated after hide, and a hidden message becoming active again on show.